When a lookup against the local expanded file finds no match, no answer is ever given for that key. Its callers then hang indeterminate until the dictionary is cleared. A miss should give a definite "no symbol" answer right away, so waiters can proceed.

Right now, when `sa.FindExpanded` returns null for `cc.fpo`, we skip `HandleXmlReply`. Nothing else is sent for `cc.lookup`. The comment admits what follows: the key keeps its OneShotEvent, and every caller waiting on it stays indeterminate until ClearXDict removes it. So a plain "not found" acts like "still pending". Callers block or retry for no reason, even though the local file has already given a definite answer.

The fix is to send `StandardReply(cc.lookup)` in the null branch. I take that to mean the NoSymbol answer that signals the event. I also need to confirm that it fires the OneShotEvent for that key. I prefer this to building a placeholder XElement and passing it through `HandleXmlReply`, because it reuses the existing negative-reply path and does not depend on `dsp`, `ilt` or `alphabeta`. Errors still go to the catch block as before. A test should look up a key that is absent from the local file and check that the waiters wake promptly with NoSymbol instead of waiting for ClearXDict.